The index and trigger maintenance code in the database manager carries clutter that makes it harder to read and to keep building as the engine's namespaces are tidied. It imports seven sub-namespaces of Evberel.TelriTia.Data.Engine that nothing here seems to need. Every progress report to the session manager (create, alter, drop, rename, enable and disable status) also casts its index or trigger to object before passing it. I want this code reduced to what it actually uses, with every status report unchanged in order, code and argument.

The file opens with using directives for seven sub-namespaces of Evberel.TelriTia.Data.Engine: Common, Tables, Constraints, Administration, DataEngine, Tables.Objects and Query. After them come Units, System.Collections.Generic and System.Runtime.InteropServices. The code itself refers to types such as TEDBIndex, TEDBTrigger, TEDBBaseTable, TEDBTableManager and TEDBLockType by bare name. It reaches helpers through fully qualified paths like Evberel.TelriTia.Data.Engine.Units.edbcommon.FreeAndNil and edbstring.FormatString. The class sits in the Evberel.TelriTia.Data.Engine namespace, so its bare names probably resolve there. The seven sub-namespace imports look like leftovers. Other files touched alongside are dropping Borland.Data.* and similar imports and moving shared members into partial classes of the engine namespace, and this file should follow the same pattern.

The second kind of clutter is the explicit (object) cast on every call to FSessionManager.AlterStatus, DropStatus, RenameStatus, CreateStatus, EnableStatus and DisableStatus. The arguments are already reference types: ExistingIndex, OldIndex, result, NewTrigger, ExistingTrigger, OldTrigger, Trigger. If those parameters are declared as object, the conversion is implicit and the cast adds nothing. I want the calls to read plainly, with the numeric status codes (0 for start, 2 for success, 1 for failure) as the only noise.

I'm not going to rewrite the bare type names as fully qualified ones to make the imports unnecessary. That would bloat every line and go against what the neighbouring files are doing. I'm also not adding aliases. Deleting the unused directives and relying on the enclosing namespace is the smallest edit. The casts I'm removing outright rather than replacing with a typed local or a wrapper, because that would just move the noise somewhere else.

The real risk with both edits is a quiet change in meaning rather than a build break. For the casts, I need to check the session manager's status methods. If any of them has an overload taking TEDBIndex, TEDBTrigger or a shared base type, dropping the cast would route the call to a different overload, and the reported status could change without any error. If each has only an object parameter, the edit is neutral. For the imports, a name that currently resolves through one of the removed namespaces would fail to compile, which is easy to spot. The subtler case is a name that exists in more than one place, where removing an import changes which one wins. I'll check that no type used here is declared in two namespaces.

Nothing else in the file should change. The exception handlers keep unwrapping RuntimeWrappedException into ExceptObject before reporting failure and rethrowing. The try/finally structure, lock and unlock calls, catalog BeginUpdate/EndUpdate/CancelUpdate, and the backup-copy drop and restore all stay as they are. The other files that still import these sub-namespaces need the same review, and the project has to build cleanly once they are gone.

For tests, the observable behaviour is the sequence of status callbacks. A test should create, alter, drop and rename an index and a trigger, and enable and disable triggers singly and per table. It should record what the session manager receives: the same codes in the same order, the same object instance, and the empty string where AlterStatus passes one. The test must also cover the failure paths. A forced failure during an index alter should report 1 and still restore the backup copy. A failed trigger drop or rename should report 1 before the exception propagates.